Clicking a ribbon item in tests through UiRibbon fails when the item sits inside a BarSubItem drop-down. That drop-down has no entries until it opens, so the item is never found. Tests currently need their own workaround. UiRibbon should find such items directly.

Right now StripItems walks a ToolStripItemCollection and, for every ToolStripDropDownItem, recurses into its DropDownItems. A drop-down that mirrors a BarSubItem only fills its DropDownItems as it opens. Until then the collection is empty, and anything nested under a sub-item stays hidden from the walk. That is why FinanceTests carries its own KlikRibbon helper. It scans the strips for drop-downs tagged with a BarSubItem, invokes the non-public OnDropDownShow through reflection, looks for the matching entry and clicks it, and only if no entry matches falls back to UiRibbon.Click.

I want that logic inside UiRibbon instead. A small Entries helper will invoke OnDropDownShow on each drop-down item before StripItems reads its DropDownItems, so every lookup that uses StripItems sees the full tree. I am not checking for the BarSubItem tag. Firing the show hook on any drop-down item is probably harmless, because an ordinary menu already holds its items, though opening several may have side effects that still need a look. After this, KlikRibbon can go and the tests can call UiRibbon.Click directly. A test should open a form whose ribbon item sits under a BarSubItem and check that the form appears as an MDI child of main.